Money in single player does not behave consistently. A purchase that costs exactly what the player has should go through and leave them at zero, but at the moment it can be refused. Placing a tower should be refused when the player cannot afford it and should charge its cost when they can. Towers should not break when there is no bloon to aim at. Round 10 should place its tower on a free spawn point. The Sun God should damage a ZOMG and keep its aim while the shop is paused. The tests should check all of this and read overlay transparency on the right scale.

Right now the single-player tests mostly ignore money. QuietLevelOn starts the level, removes the round's towers and sets health to 100. The shop test just clicks the upgrade and consumable buttons. The tests then assume those actions succeed. Once single-player placement in TowerPlacer refuses a tower the player can't afford and subtracts its TowerCost, that assumption stops holding. Game.Place in a quiet level would quietly do nothing, and the shop clicks would depend on whatever starting dollars the level gives. So the helper has to give the player a lot of money up front. I'm setting UpgradeShop.dollars to 100000 in QuietLevelOn, which covers any tower a test might place. The shop test needs the same treatment: I'll split Game.Start from the clicks so the dollars can be set in between.

Where I test the economy itself, I want exact amounts rather than a big balance. The boundary is where things go wrong: the old upgrade checks compared Cost < dollars, so a player holding exactly the price was turned away. For each of the eight shop buttons I'll set dollars to one below the price that goes with it in the test. That is 100 for health, speed and regrow, and 2000 for MOAB and the four consumables. I'll check that clicking changes nothing. I'll compare the "show" output plus BloonAbilityController.empPurchased, because the EMP purchase probably isn't visible in the shown text. Then I'll set dollars to exactly the price, click, and require the balance to be 0. That checks both that the purchase goes through at exactly the price and that it charges the full price, no more and no less. A small "wait 0.1" before the first snapshot lets the UI settle so the comparison isn't comparing two different frames.

The overlay test has a plain error. Image.color.a is a float between 0 and 1, but the assertions compared it against 200 and 10, as though it ran from 0 to 255. "> 200" can never be true. The thresholds become 0.9 and 0.1.

For round 10, the rule is that a tower gets placed on the spawn point the round takes. According to the comment, the other half of rounds upgrade a tower instead, so the outcome varies from run to run. I'll loop. Each pass clears the towers, sets RoundController.RoundCounter to 9, counts the SpawnPoint-tagged objects, moves the player to z 17 and holds W for a second. It then asserts the counter reached 10. A pass where the spawn point count dropped counts as a placement and must leave at least one child under Towers. The loop gives up after 21 passes (i from 0 to 20) and makes the same assertion, so an unlucky run can't spin forever.

The Sun God test sets the MOAB health and its maximum to 300. It places the tower 6 units from the player, waits 2 seconds, and expects the zomg to be active and damaged. Then it records the tower's yaw, opens and closes the shop with E, and requires the yaw to stay within a degree. My guess is that the pause sets Time.deltaTime to zero. The towers divide the bloon's motion by deltaTime to predict where it will be, and a zero would throw the aim off. The test pins that down without tying itself to the cause.

Other code changes need to go with this. Placement has to check and charge dollars. The tower upgrade checks have to use <=. The dart monkeys and the super monkey have to look the balloon up again when it's missing, and shoot within their own range. Another test file that buys the MOAB upgrade has to set its dollars too. The shop's own price checks still need a look to confirm they use the same boundary.